Several workflow interface enums are missing values that callers now need. One rights-assignment enum has no option for shared TSPM organizational units. The mail-distribution filter cannot express documents being handed over or one's own documents. The shipment-selection enum lacks values for removing AV, for the latest shipments received by selected SPSUs, and for selecting everything. Please add these so callers can pass them without falling back to raw integers.

The rights enum currently ends at PravaIrpPridelenaMeSkupineFun = 2. The distribution-type enum runs Neurceno, NovaPosta, Redistribuce (0–2), and the shipment-query enum ends at dleID = 19. Other interface enums are being extended at the same time, so this fits a broader sync of the shared contract. I append new members at the next free integer in each enum: TspmSuSpolecne = 3; VPredavanychDokumentech = 3 and VlastniDokumenty = 4; and OdstranitAV = 20, PosledniZasilkyPrijateneVybranymSPSU = 21, Vse = 22. I use explicit values instead of inserting mid-list, so existing numeric values stay fixed. That matters if they are persisted or passed across a service boundary as ints.

The numbers probably have to match whatever the backend or stored procedures expect. I still need to check that mapping and any switch statements over these enums that may need new cases or a default. A test should pin down the integer value of each new member, so a later reordering cannot silently change the contract.